The generated C# wrapper for IPagePreprocessingParams misbehaves in two ways. The copy constructor allocates native memory and registers the half-built object in the native-to-managed map before it rejects a null argument, so a null input leaves a leaked allocation and a stale map entry. Separately, creating instances from several threads at once can race while the shared vtables are built. Both paths should be reliable under null input and concurrent use.

Right now the private protected copy constructor calls Marshal.AllocHGlobal(8), sets __ownsNativeInstance, and stores this in NativeToManagedMap before the ReferenceEquals(_0, null) check. When the check throws, the caller never gets the object, so nothing frees the 8 bytes and the map keeps pointing at a dead instance. Moving the argument check to the top of the constructor means nothing is allocated or registered when the input is invalid. I'm not wrapping the allocation in a try/catch because validating before any side effect is simpler.

SetupVTables builds the static _Thunks and __ManagedVTables on first use, guarded only by a null check on _Thunks. Two threads can both see null, or one can see _Thunks set while __ManagedVTables is still being filled. A static lock object around the whole thunk and vtable setup, including the final write of __ManagedVTables[0] into the instance, makes the first-time build happen once. The per-instance __OriginalVTables capture and the destructorOnly early return stay outside the lock, since they touch no shared state. Tests should check that passing null throws ArgumentNullException, and that constructing many instances in parallel gives every instance the same managed vtable.